The main window's frame code no longer compiles against the current workspace, data and UI APIs. Several calls and declarations there do not match the types and method signatures they use. The frame needs to build again with its behaviour unchanged: moving floating panes, saving worksheets to the bank folder, and opening PDF viewers should all work exactly as they do now.

Several calls in this file no longer bind. Moving floating panes into a worksheet calls `AddPagesForExistingControl(floatingPaneElements, loading: false)`. The PDF viewer calls `AddItemToWorkspace(title, pdfViewer, boundToBanking: true, shownInPopUp: true)`. Both use named arguments, and the parameter names in those methods probably differ, so those calls fail. Passing the values by position fixes that. It keeps the same `false` and `true, true`, and the comment about `loading: false` still describes the meaning. `CreateAndShowPdfViewer` takes a bare `DataObject`. That name probably clashes with `System.Windows.Forms.DataObject`, so I qualify it as `MarketManager.Ui.DataObject`. The local `originBankordnerControlData` in the save path is declared as `string`. What it receives is probably a `Workspace.Serialize.SingleWorksheetElement`, the type that `Worksheet.DeserializeFromXml` yields elsewhere, so I change the declaration to that type. I still need to check each place in that method that reads the variable.

I choose small local fixes over renaming parameters or adding using aliases across the file, because this keeps the frame's behaviour and other callers untouched. Other files need matching work: missing usings, the renamed `LoginStatus` and `LoginSessionStatus` members, and small helpers. Building the solution is the main check. A test should also confirm that moving a pane still passes the non-loading flag and that a PDF viewer still opens bound to banking in a popup.